Some lambda parameters and locals in the DralaVan plugin have names that don't say what they hold, such as modifierXItem for a compound item's common modifier, and yPaymentType or ypPaymentType for the Evdaren discount and pay types. Rename them to descriptive names so the code is easier to read and maintain, with no change in behaviour.

In the helper, the compound-item branch builds order item info for the primary and secondary components. It then maps each non-deleted entry of compoundItem.CommonModifiers through buildOrderItemInfo, using a lambda parameter named modifierXItem. The name gives no hint that the item is a common modifier, and the "X" in it is unclear. I'll rename it to commonModifierItem so it matches the collection it iterates. This is a pure rename. Each name stays confined to its own lambda or method, so nothing else can bind to it and no call site changes.

The same cleanup covers the operations code. yPaymentType and ypPaymentType become discountPaymentType and payPaymentType, and the matching payment items follow. Every use has to move with them: the RegisterPaymentSystem calls, the notification title, the zero-sum payment filter, and CleanOrderExternalData. No new behaviour needs testing. It is enough that the build succeeds and existing tests still pass.